Each report form (ledger books, fixed-asset reports, personnel file, cashier reports and others) carries its own copy of the page-setup and print code. The copies have drifted: they save rows differently, find paper sizes differently, and treat page counters differently around preview and printing. Reading and saving the 页面设置 row per form, and the preview-then-print-dialog flow, should behave the same everywhere. Saved settings (millimetres, printer, orientation, paper) must keep working unchanged, and the ledger's separate voucher page setup (记账凭证) must keep working, so that a fix made once reaches every form.

Today the ledger form does three things on its own. 打印文档 builds a PrintDocument from the 页面设置 row for a given 所属窗体. It sets Landscape and switches printer only when a probe PrintDocument reports that printer valid. It builds a PaperSize from the stored name and the 页宽/页高 values times 3.937, and it builds margins the same way. 输出 hands the document to a fresh Frm打印预览. When preview is asked for, a non-OK result from the preview ends the work. Otherwise it opens a PrintDialog. After a preview it allows a page range from 1 to the preview's PageCount.Text. 页面设置_Click deletes the old row, then inserts a new one with the values converted back to millimetres. The whole thing sits in a Try that shows a MsgBox on error.

The other forms hold near-copies that differ in small but real ways. The personnel form matches the paper by name against the printer's PaperSizes and does not construct one. It updates or inserts and does not delete then insert, and it saves the dialog's printer name. The cashier form already moved the reading into its own 读页面设置 helper. The fixed-asset form resets PageNo, ColBegin, RowBegin and NewPage by hand before preview, and again resets PageNo, ColBegin and RowBegin, but not NewPage, before printing after a preview. The cause is plain duplication, and each copy collects its own fixes.

I considered giving each form its own small helper, as the cashier form did. That only moves the duplication around. Instead I'll route everything through one shared 窗口打印 with 打印文档(所属窗体), 输出(文档, 预览窗体, 预览) and 页面设置(所属窗体). The ledger keeps its private 打印文档 and 输出 as thin wrappers. 打印文档 still has to set up LeftAlign and the other alignments after getting the document. 输出 still creates a new Frm打印预览 and passes it in, so the shared code can read PageCount. The ledger's 页面设置_Click keeps picking "记账凭证" when the caller is 凭证页面设置 and uses Me.Text otherwise, and passes that straight through.

Edge cases come from the differences between copies. I have to choose which behaviour the shared 页面设置 keeps. It may delete then insert, or update or insert. Either way each 所属窗体 must end up with exactly one row. The printer saved should be the one the user picked in the dialog. The shared reader has to put up with a stored printer that no longer exists, and it should fall back to the default as the ledger does now. It also has to handle a paper name the current printer lacks. The Try/MsgBox around page setup in the ledger goes away here, so the shared routine probably needs to keep reporting errors the same way. I'll confirm that. The fixed-asset form's counters can't be reset by the caller between preview and print any more. The reset belongs in a BeginPrint handler, so it runs before both the preview render and the real print.

I still need to update the rest: the fixed-asset, personnel and cashier forms, and any other form with its own copy. Each should call the shared routines and drop its local reader. I'll check every form that declares a 页面设置_Click or reads 页面设置 directly. Where a form paginates with module-level counters, I'll make sure it resets them in BeginPrint.

A test should round-trip a page setup. Save margins, paper and orientation, read them back, and check the millimetre values survive the 3.937 conversion within rounding. It should check that an unknown printer name falls back without an exception. It should check that cancelling the preview never opens the print dialog. After a preview, the print dialog should offer pages 1 through the previewed count. For the ledger, the voucher setup and the book setup must stay in separate rows.